The condensing-unit member of `FeatureStringType` is still called `CondensingUnitFeatureString`. Feature string types are now kept in the FsType columns under their enum name, so this member should be `CondensingUnitFS`, matching the stored value. The data-access code is also moving to other names, such as `Rooftop2FS` and `FS45`. The unit-details code has to build and keep working under the new name. Condensing units must report the same voltage, phase, frequency, series, refrigerant and zero-valued answers as before. Nothing should change except the name.

Several properties in the unit-details code switch on the feature string type. Each has a case for `FeatureStringType.CondensingUnitFeatureString`. Two of them just return 0. The voltage property maps `_CondUnitFS.Voltage` code "1" to "230". The phase property maps the same code to "1", and frequency maps it to 60. Series returns `_CondUnitFS.Series`. The refrigerant lookup checks `_CondUnitFS.UnitOptions.Has_R22` and returns "R22". The member is probably being renamed in the enum itself, and then every one of these cases stops compiling.

The need comes from how FsType is persisted. The data-access layer builds its lookup from `Enum.GetValues<FeatureStringType>()` and `ToString()`. That means the member name is the string written to and matched against the FsType columns. So the name has to equal what the data holds, and that is `CondensingUnitFS`. I could keep the old member name and add a hand-written name table instead, but a second mapping to maintain is worse than letting the name be the key. The code around it is already following this pattern for other members, for example `Rooftop2FS` and `FS45` in the fan-code checks.

For this file, I only change the label in each case. Every body stays as it is. `ChillerFeatureString` and `WSHPFeatureString` keep their names in these switches for now. Whether they also need to match stored values still needs a look. Other switches or comparisons on the condensing-unit member elsewhere in the project will have to change too, and the compiler should find them. I also need to check that no existing rows or configuration still hold the text "CondensingUnitFeatureString". They would no longer resolve.

A test should check that `FeatureStringType.CondensingUnitFS.ToString()` returns "CondensingUnitFS". With a condensing-unit feature string whose voltage code is "1", it should check voltage "230", phase "1" and frequency 60. It should confirm that series still comes from `_CondUnitFS.Series`, that R22 is still reported when `Has_R22` is set, and that the two zero-returning properties still return 0.